The collider-building code in DrawLine2D keeps the stroke outline in a local list named just `f`. That name hides what the list holds and makes the outline comment harder to follow. The local should get a name that reads as the collider's polygon points, with no change in behaviour.

In DrawLine2D, the coroutine copies each stroke vertex into a list called `f`. It then walks back from the last vertex down to index 1, adding each one raised by colliderThickness. The list is turned into an array for the PolygonCollider2D's points. The comment above the second loop speaks of "points", and the example of 3 vertices giving 5 points only reads well if the list carries that name too. So I'm renaming `f` to `points` everywhere it appears. The loop bounds, the thickness offset and the order of AddComponent calls stay exactly as they are.

The same kind of rename goes in IsLevelCompleted, where `num` becomes `chapterNo`, since it holds the "ChapterNo" pref used to key the unlock count. Neither local leaks outside its method, so no callers need touching. A test can still check that a three-vertex stroke gives a five-point collider outline.